The database updater test repeats the same direct Npgsql connection string prefix, with host, user and password, inline in two places: once for the admin connection to the postgres database and once for the fresh catalog. Keep the direct connection details in one place beside the existing Server string, so a credential change is a single edit.

The test class already keeps a Server constant in the "Data Source=...;User ID=..." form, which is probably what the updater itself consumes. The test also opens raw NpgsqlConnection instances in its own "Host=...;Username=...;Database=" form. That literal appears twice: once to create the catalog through the postgres database, and once to query information_schema.tables in the new catalog. If the password or host changes, both copies and the Server constant must be found and kept in step.

I'll add a second constant, Direct, that ends in "Database=", so each use appends either "postgres" or the generated catalog name. I'm not folding this into Server, because the two strings use different key names and serve different consumers. Converting one into the other would be more machinery than this needs. Behaviour stays the same, since the concatenated strings equal the old literals. Any other inline copies in the file, such as a cleanup that drops the catalog, still need a look so they can use the constant too. No new test is needed; the existing test passing unchanged is the check.